When a level clear adds the experience point that reaches the next player level, nothing happens. The level is never raised, and the level-up screen that pays that level's reward row (coins and diamonds) never opens. The player goes straight to the chest panel or the buttons. The level and its reward should be granted at that moment, with the usual buttons appearing once the screen is closed.

In GameCompletePanel.UpdateUI the code increments PlayerExp and saves it. It then only checks TmpRecordMgr.Instance.playerStat.Chest to decide between opening game_BoxOpen and showing the buttons. The new experience total is never compared with the next level's threshold, so PlayerLevel stays where it is and game_update is never reached from a clear. My fix is to read the level table with PlayerUpdate.ReadXml and ask PlayerUpdate.IsPlayerUpdate for the current PlayerLevel. If it returns true, I raise the level with GameRecordUtil.AddPlayLevel and show game_update at depth 400, the same way the box panel is shown.

I'm making this branch come first and exclusive, not something that runs alongside the chest panel. Stacking two overlays would be messy, and the level-up screen's back button already shows the buttons. That means chests collected on a level-up clear won't get their panel through this path, which is worth a look. The test should set PlayerLevel 1 with PlayerExp 3 and then clear a level. It should check that game_update appears, that the level becomes 2, that the coins and diamonds are paid, and that the buttons stay hidden until Back is pressed. An ordinary clear should leave PlayerLevel unchanged and game_update closed.